The report-building method in FrmtsbReport03 is hard to read and maintain. The per-plan running totals are named T1 through T4, which says nothing about what they hold. The per-city value list is called city1, and the city list in Get_CityName is named City_Number. The logic that writes the grand totals back also depends on the literal numbers 22 and 23 instead of the actual city list. I want the names to describe their contents and the city count to follow the city list. The report output must not change, and the code should keep working if the list is ever edited.

The method walks through Data row by row and groups rows by plnPlanName. For each plan it fills Collect_city, a dictionary from city name to four doubles: regular budget, capital budget, combined budget, and cumulative executed amount. When the plan name changes, it writes one row per city from Get_CityName(), adds up the four values into T1 to T4, and appends a "合計" row that holds T4. It then steps back to the plan's header row and writes T1, T2 and T3 into "經常門", "資本門" and "經資門總計". The same block runs again after the loop to flush the last plan.

The names T1 to T4 tell a reader nothing. You have to count positions in pair.Value to work out that T4 is the executed total and T1 to T3 are budget sums. The per-city list is named city1 as if there were a city2, and it actually holds money figures. Inside Get_CityName the local is called City_Number, but the list contains city names. I'll rename these to Regular_Sum, Capital_Sum, Budget_Sum, Executed_Sum, city_money and City_Name. The locals are only used inside this method, so nothing outside it is affected.

The more important issue is the hard-coded 22 and 23. The guard checks dt.Rows.Count > 22, and the back-reference uses dt.Rows.Count - 23. Both values are tied to how many entries Get_CityName returns. If someone adds or removes a city, these numbers silently point at the wrong row. I'll use Get_CityName().Count in the guard and Get_CityName().Count + 1 subtracted from the row count for the index. With today's 22 cities these produce exactly 22 and 23, so behaviour stays the same.

I could store the count in a local or a constant once. But Get_CityName() is already called in the for-loop condition on every iteration, and it only builds a small list. Calling it a few more times keeps the code consistent with the existing pattern without adding a new member. Comments still say "22個縣市", and I'll leave them alone for now.

Now the edge cases around the index. The header row for a plan sits one position before its city rows, and after the city rows comes the total row. So counting back from the end, the header is at Count minus the number of cities minus 1. That only works if exactly one row per city is written. I need to check how many rows the loop over Get_CityName appends per plan, since that part of the loop body is outside what I'm editing. If a city has no data and still gets a row, the arithmetic holds; if it's skipped, both the old and new index would be off in the same way. The guard Count > cityCount protects the first plan. I should also confirm whether the header row is really added before the city rows, because otherwise the index could go below zero.

A test should build Data with two plans, including some missing cities. It should check that each plan's header row gets the correct regular, capital and combined sums. It should check that each "合計" row gets the executed total. It should also compare the whole table against the output from before the renaming. If possible, it should run with a modified city list to confirm the header index still lands on the plan row.